Outgoing mail is checked against the sender's domain so that mail leaving the company gets an audit entry, but two cases slip through. A recipient typed as a display name, such as "John Smith", is ignored, and a sender whose address gives no single domain, for instance when there is no account, is treated as same-domain. Both cases should now produce an entry. Also, when an attachment's source path can no longer be read, the fallback lookup of its cached copy never finds the file, so size and write time come back empty. The cached copy should be found.

GetAttachedFileInfo first reads the size and write time from the source path. If that throws, it looks the file name up in m_DictionaryCacheAttachments and appends the file name to the stored value before opening it. The stored value is probably already the full path to the cached copy, so appending the name again gives a path that does not exist. The fallback then fails and the method returns 0 and MinValue. I will check where the dictionary is filled to confirm this. If it holds full paths, the fix is to use the stored value as it is and change the summary to match. A test should make the source unreadable and then assert that the cached copy's length and time come back.

IsSameDomain starts boolSameDomain at true. When the sender does not give exactly one domain, it skips the comparison and reports "same domain", so nothing is logged. That is the wrong default for an audit check. Starting at false makes an unknown sender count as outside the domain. For this to work, the block for List_Sender.Count == 1 has to set the result itself and not only clear it on a mismatch. I still need to read that block to confirm it.

GetEmailWithoutUserName drops every entry that does not split into exactly two parts on '@'. As a result, "a@corp.example; John Smith" looks like a recipient list that is entirely in the sender's domain. I would rather keep such an entry, trimmed and whole, as its own "domain" than try to resolve display names to addresses. A whole name never equals a real domain, so it counts as outside. Empty entries, such as one after a trailing semicolon, still have to be skipped, or they would become a spurious domain. An entry with more than one '@' also stays whole and counts as outside. The comment above the helper should say this.

The tests should cover three cases: a mix of in-domain and outside addresses, a display-name recipient, and a sender with no account. Each should produce exactly one entry. A mail that goes only to the sender's own domain should still produce none.